The keyboard support library has renamed a number of its public enum members and changed how some calls return values. This dialog, which lets users pick the eco-mode LED behaviour, action and wait time, still uses the old names and signatures, so it no longer builds against the library.

The dialog should compile against the current library and behave exactly as before:
- It still hides the indicator choice on the Series 6 keyboard.
- It still picks the dark or light close-button image.
- It still loads, clamps and saves the eco-mode settings.
- It still disables the wait-time choice for the action where waiting does not apply.

Today this dialog reaches into `KeyboardEntryR3` and `LibParam` in several places:
- In its setup it compares `keyboardR3.KeyboardSeries` against `R3_Type6` to shrink the window and hide the indicator choice.
- `Apply_AppTheme` compares `AppParam.AppTheme` with `LibParam.AppTheme.DARK` to pick the "Dark" or "Light" resource folder.
- On OK it maps the "on" radio to `R3_EcoModeCustomLED.R3_AVAILABLE` or `R3_UNAVAILABLE`.
- On load it checks the first byte of the supported-function array against `R3_SupportedFunction.ECOMODE_CUSTOM`, reads the settings with `R3_GetEcoModeCustom` using `ref` arguments, and treats `LibParam.AppError.NONE` as success.
- The enable logic disables the duration combo when the selected action tag equals `R3_ILLUMI_SLEEP`.

All of those names have moved in the library:
- The series value is now `R4`.
- The theme member is `Dark`.
- The LED values are `On` and `Off`.
- Success is `AppError.NoError`.
- The eco-mode support bit is the member `R3_FUNC_SUPPORT_ECO_MODE_CUSTMIZE` on `KeyboardEntryR3`, spelled that way in the library.
- The getter now takes `out` parameters.
- The action that the duration combo is disabled for is `AlwaysPowerON`.

The other dialogs in this namespace need the same kind of rename, for example `NONE` to `NoError`, `DIALOG_CANCEL` to `UiCancel`, and `BaseDevice` to `IDeviceEntry`. This is one coordinated API migration and not a behaviour change.

I am doing a straight, name-for-name substitution rather than wrapping the old names in local constants or a compatibility shim. The library's names are now the source of truth. A local alias layer in one dialog would only hide the mapping and drift from what the other dialogs do. The logic stays untouched:
- the duration rounding and clamping against `ECO_MODE_DURATION_MIN`, `ECO_MODE_DURATION_DEFAULT` and `ECO_MODE_DURATION_MAX`;
- the index mapping `(SelectedIndex + 1) * ECO_MODE_DURATION_MIN`;
- the tag-based combo selection.

Only the identifiers change. I'll also update the comment on the duration combo so it names `AlwaysPowerON` instead of `ILLUMI_SLEEP`, because a stale enum name in a comment is misleading.

A few points need care:
- **`ref` to `out`.** The locals `led`, `action` and `duration` are initialised before the call, with `duration` set to 0. Those initialisers become redundant but harmless, and the compiler accepts `out` on already-assigned locals.
- **The support-bit test.** It casts the constant to `Byte` and ANDs it with `funcArray[0]`. I need to check that `R3_FUNC_SUPPORT_ECO_MODE_CUSTMIZE` is a mask for the first byte, with the same bit the old enum member carried. If it is defined for a different byte or as a wider value, the cast could silently drop the bit and the dialog would never load settings.
- **The series value.** The comment still says Series 6, so I need to confirm that `R4` is the library's value for the keyboard the old `R3_Type6` denoted. It is probably the same device under a new scheme, but worth a look.
- **The action tags.** The tag-to-enum casts assume the integer values of `R3_EcoModeCustomAction` have not been renumbered. The combo items' tags in the XAML must still match.

Beyond this file, every other caller of these renamed members has to move at the same time or the project won't build. That includes the theme check in each dialog, the error-code comparisons, and the device type. A project-wide search for the old member names is the quickest way to make sure nothing is left behind.

For verification, a build is the first gate. Beyond that I'd check these behaviours:
- On the Series 6 keyboard the window still collapses to its minimum height.
- A stored LED-on setting shows the "on" radio checked, and saving with "off" writes `Off`.
- A stored duration that is not a multiple of the minimum rounds up as before.
- Selecting the `AlwaysPowerON` action disables the duration combo, while every other action enables it.
- A device without the eco-mode support bit skips loading entirely.